The memory tree inspector still builds resource stacks with the old direct constructor and the shared empty value, which no longer match how stacks are meant to be created across the inspectors. It should create empty and plain id-plus-count stacks the same way the drill, depot and smelter inspectors do, so everything uses one consistent construction path.

In the memory tree inspector the loop over `queued` falls back to `ResourceStack.None` when it has no stack to read, and the tally loop fills each slot with `new ResourceStack(result, resCount[result])`. The other inspectors are moving to `ResourceStack.CreateEmptyStack()` and `ResourceStack.CreateSimpleStack(id, count)`, so this file has to follow, or it stays on the old API. I keep the changes mechanical: the fallback becomes a freshly created empty stack, and each slot gets a simple stack with the same id and count as before. Nothing about the tallying or the `IsEmpty` check otherwise changes.

The condition `queued.Length < i` looks inverted and probably always picks the fallback inside this loop. That needs its own look, separately from this API move. For edge cases, the empty stack must still report `IsEmpty` so the loop skips it. A zero count passed to `SetSlot(ResourceStack)` clears the slot. A test should pin down that an empty stack is `IsEmpty`, and that a simple stack carries the given id and count through to the slot.